There is no test showing that a hero slot that has already displayed one unit can then be given a friend's unit and display it correctly. I want that covered: after the friend's level-7 mage is set, the slot's level label should read "Lv7". Friend units arrive separately from owned ones, so a regression could go unnoticed.

Existing tests in UnitsTests build a slot by instantiating the Obj_HeroSlot_L prefab through NGUITools.AddChild and then check its labels and icons directly. I follow the same setup. First I call slot.Set(2) so the slot holds a prior unit (the comment calls it the archer), and then I call SetFriendUnit with an UdUnit whose unitId is 101003, unitLevel is 7 and unitGrade is 1. What I'm checking is that the friend's data replaces what was shown before instead of leaving the old level in place.

The test compares levelLabel.text to "Lv7". That pins down both the format and the fact that the label is refreshed from the friend unit. I still need to confirm that SetFriendUnit actually writes the level label in that exact format and that unitId 101003 exists in the loaded data, since a missing entry could throw before the assertion. No production code changes are needed.